In the oriented-box overlap test in the Algebra namespace, the vector from the first box's center to the second box's center is stored in a local named as if it pointed the other way, from bx2 to bx1. It is computed as bx2.Center - bx1.Center, and even the Korean comment beside it says bx1->bx2. The misleading name makes the separating-axis projections harder to read and invites someone to "fix" the subtraction to match the name. The name should match the actual direction. Collision results must stay exactly the same.

The routine runs a separating-axis test between two oriented boxes, bx1 and bx2. It builds one vector, bx2.Center - bx1.Center, and dots it with bx1.Axis(0), Axis(1) and Axis(2) to fill aFpDistance. Each projection is then passed through Mathf.Abs and compared against b1Radius + b2Radius. The local is called bx2toBx1, but the subtraction gives the vector that goes from bx1 to bx2. The trailing comment says bx1->bx2, and so does the remark above it, which states it holds bx2.Center - bx1.Center. Only the identifier and the comment on aFpDistance[0] are wrong.

I could flip the subtraction so the value matches the name. That would change the sign of every aFpDistance entry. The absolute-value checks I can see would not notice, but aFpDistance may be read signed later in the function, for example in the cross-axis tests. I would have to check all of those uses before touching the arithmetic. Renaming the local to bx1toBx2 fixes the mismatch and leaves the computed values identical. Every use of the variable has to be renamed together: the declaration and the three dot products for aFpDistance[0], [1] and [2]. I should also search the rest of the method for any later reference to the old name, since a missed one would fail to compile. The existing comment on aFpDistance[0] still says "bx2->bx1" in Korean. It would be worth correcting, but that is cosmetic.

Because the values do not change, behaviour should be identical. A regression test should check that. It should cover overlapping boxes, boxes separated along each of bx1's three axes, and rotated boxes that only separate on an edge cross-axis. Those cases would also catch a later, mistaken sign flip wherever aFpDistance is used signed.